Repository items can only give their display name when the caller supplies a language id. They have no place to keep the path of their folder. Callers, such as the web viewer and designer code, have to compare type strings themselves to tell whether an item is a folder. They need these three things available directly on the repository types.

Today a repository item exposes FolderId and ExtractDisplayName(int lcid), which reads the name for a given language from the descriptor. Callers that just want the name in the current UI language must pass CultureInfo.CurrentUICulture.LCID themselves. The web parts also want a folder path like root/folder1/folder2 to travel with the item, and they want a simple check on an item type name. I add a parameterless ExtractDisplayName overload that forwards the current UI culture's LCID to the existing method, so behaviour for explicit languages stays as it is.

I add FolderPath as a plain settable property. It is filled only where a caller sets it, so it may be null, and the doc comment should say that. On RepositoryItemType I add a static IsFolder(string) that compares against Folder.Value with ==. It is ordinal and case-sensitive, and null simply gives false. Tests should pin that IsFolder matches Folder.Value exactly and rejects other types. They should also check that the parameterless overload equals the lcid call under a set CurrentUICulture.